The report editor's tag auto-complete code uses fields with meaningless names for the suggestion list and for the flag that mutes selection events while suggestions are filled in. That makes the logic hard to follow and risky to change. The fields need descriptive names, with behaviour left exactly as it is.

Today OnObjectSearchPopulating points autoCompleteBox.ItemsSource at the suggestion list and raises a flag. It calls PopulateComplete, clears the flag again, and detaches the box when the list is empty. OnSuggestionSelectionChanged returns early while that flag is set. CollectTagSuggestions rebuilds the same list and sorts it. None of this is hard, but the names of the list, the flag, the current paragraph and the saved pointer hide what each one is for. I rename them objectsList, suppressEvents, currentParagraph and lastPointer. lastPointer is already assigned in CollectTagSuggestions, so I need to check that the other saved-pointer name really refers to that same pointer before I merge the two. A plain rename is enough. Wrapping these in properties or helpers would add code without making anything clearer.

Every reference across the partial class files has to change together or the build breaks, and the comments that mention the old names have to change with them. I also drop the using directives that are no longer needed. A test should confirm that behaviour is unchanged. Selection changes raised during PopulateComplete must still be ignored. An empty suggestion list must still detach the box. The first sorted entry must still be used when nothing is selected.